SWCOM's device-tree reading ignores the source the caller asks for. It always reads one fixed file, so the device manager (019) cannot open the tree of the configured system or of the OPC system. When the file does not exist yet, the caller gets no tree and Start fails outright, so a new tree cannot be built from scratch. The caller should get an empty tree along with the not-found error. Reading should also report a missing system path, and a configured system without its SYSTEM.DTD. Separately, connections to data collectors stay open forever; they should close after a configurable idle wait and reopen on the next job.

Today ReadDeviceTree passes DeviceTreeFile straight to DEVICETREE.Load and never looks at Source. It only stores the result in DeviceTree when Load returned no exception. Start returns early on any exception, so a missing file means no tree and no connections. Load already knows the file is missing and returns DeviceTreeNotFoundException, but it leaves DT without a tree. I am changing Load so that case produces an empty DEVICETREE next to the exception.

I build the path from the source. OPC_System uses FTools.GetOPCSystempfad and everything else uses FTools.GetSystempfad, with DeviceTreeFilename appended. An empty path returns NoSystemPathDefinedException before anything is read. For GarnenoNetSystem, the tree belongs next to the system's SYSTEM.DTD, so a missing SYSTEM.DTD in that directory returns NoSYSTEM_DTD_File_Found. I also remember the path in DeviceTreePfad, so saving from the device manager writes back to the file the tree came from rather than a fixed one.

I could keep "exception means failure" and make callers handle the not-found case themselves. That would push the same special case into every caller. Instead I test whether DT is null, not whether an exception came back. If a tree exists, even an empty one, it becomes DeviceTree and Start goes on to set up connections. Start then returns the exception so the caller still learns the file was absent. Real read errors, the missing path and the missing SYSTEM.DTD leave DT null and stop as before. Whether every Load error path leaves DT null still needs a look.

For idle disconnects, each DSVerbindung gets a WartezeitBisTrennen, infinite by default, and a job counter. In the job's finally block I bump the counter while still holding the semaphore, then release it. If a wait is set, I schedule a delayed check. That check takes the semaphore and closes Pqm only if the counter still equals the number it was given and the connection is still marked connected. A job that arrived in between raises the counter, so the stale timer does nothing. Setting Connected to false should make the next job reopen; I need to confirm the job path actually checks Connected before sending. Start copies the current wait into each new connection, and setting the wait later updates the existing ones under the Verbindungen lock.

Tests should show that a missing file yields an empty tree plus DeviceTreeNotFoundException for each source. They should also check that an empty system path and a configured system without SYSTEM.DTD return their specific errors with no tree. An edited and saved tree should read back from the same path, including collectors the filter excluded. For idle disconnects, a short wait should close an idle connection, and a job arriving before the wait runs out should keep it open.